The comment entity code in the ODataV2 V2 Entities namespace still uses an old `v_` / `v_Xxx` prefix on local variables and catch parameters (for example `v_commentResponse`, `v_Assembly`, `v_exception`, `v_outResponse`). This is inconsistent with the usual C# camelCase convention the rest of the code follows. It makes these methods harder to read and review, and it invites more of the same style in new code. The locals should get plain, descriptive camelCase names. Validation results, HTTP status codes, messages and logging must stay exactly the same.

Right now ValidateFixedCommentProperties holds its result in `v_commentResponse`. It runs the SharedMode check first, then the shared-mode parse. Next come the Text check and the 1024-character length limit, then the Id check on update. An ArgumentException is caught as `v_exception` and turned into a BadRequest response carrying its message. LoadPageSizeProperty loads "Historian.Azure" into `v_Assembly` and catches any load failure as `v_exception`, which it traces before returning. The sibling dispatcher methods use `v_outResponse` and `v_commentResponse` in the same way. The behaviour is fine; the prefix is the only problem. It is a naming style with no clear meaning in modern C#. `v_Assembly` even mixes it with a capital letter.

I want this to be a pure rename. In the validation method, `v_commentResponse` becomes `commentResponse` and `v_exception` becomes `exception`. In LoadPageSizeProperty, `v_Assembly` becomes `assembly`. In the dispatcher file, `v_outResponse` becomes `response` and `v_commentResponse` becomes `commentResponse`. I'm choosing short, obvious names. `response` reads better than `outResponse`, because the method simply returns it and it has nothing to do with an out parameter. I could shorten `commentResponse` to `response` everywhere. In the validation method, though, the longer name matches the type and the surrounding CommentHelper calls, so I'll keep it there.

A rename like this can break things through shadowing or collisions. `assembly` is lowercase, so it does not clash with the `Assembly` type or with Assembly.Load. `exception` does not clash with a `System.Exception` reference because C# is case-sensitive, and each catch parameter is scoped to its own block. I need to check that no field or parameter named `commentResponse`, `response`, `assembly` or `exception` exists in these classes that a local would now hide. The method parameters I can see are `commentValuesDict`, `operation`, `type`, `commentValue` and `queryParameter`, so there is no collision there. The string passed to the trace call interpolates the exception. Renaming the variable changes nothing in the logged text, because the name never appears in the output.

Behaviour has to stay exactly the same. The validation order stays as it is, along with the early returns, the 1024 limit and its message, the Id message and BadRequest status, and the final return of the Text-check response. The unhandled path in LoadPageSizeProperty stays too: if GetType returns null once the assembly loads, the chained GetProperty call can throw. The existing comments already describe that and I'm not touching it. In the dispatchers, the null return for non-ProcessValue types and the dynamic dispatch into ProcessValueComment also stay unchanged.

Other places may still carry the prefix. I should search this namespace, and probably ProcessValueComment and CommentHelper, for remaining `v_` locals, so the cleanup is consistent and doesn't stop halfway. Because these are locals, nothing outside the methods can refer to them, so no callers need updating.

No new test logic is needed. The existing tests for these paths should pass unchanged, and that is the point: over-length Text rejected with 400 and the length message, an empty Id on update rejected, an ArgumentException mapped to 400 with its message, and the on-premise fallback leaving the page-size property null. If any of those have no coverage, a quick test for the 1025-character Text case and for a failed assembly load would pin the behaviour before and after the rename.